The other test file's job flow spells out the quote-opening and submit steps inline, copying what the eform job tests already do in their private helpers. When the form's controls change, both copies must be edited. The other test should reuse the existing quote steps instead.

EFormJobTests already has two private static helpers. OpenQuote selects an item in listView1 (the first by default), taps check_accept and fills inputRow.2 with 10. SubmitQuote taps screen_eform_submit and then msgboxokbutton, and returns the combined output. The other test file repeats the selection and typing steps by hand, plus its own submit tap. Since the helpers are private, that test cannot call them. I am making both internal so tests in the same assembly can call EFormJobTests.OpenQuote(app, "Acme") and SubmitQuote(app). Public is not needed. Moving the helpers into a new shared class would be the tidier design, but it is more churn than this duplication justifies.

One thing needs care. SubmitQuote taps msgboxokbutton right after submitting, and the inline version did not. The calling test goes on to tap eform_pdf_submit and then msgboxokbutton twice. I need to confirm a message box really appears after the eform submit in that flow. If it does not, the extra tap will throw the later steps out of step. Running that test again should settle it.